This component still reaches the player's avatar configs through the static User class: reading the current config, copying the config list, applying an outfit and saving. Other code is moving user access behind the shared services entry point. This file should go the same way, so every user lookup comes through one place. Outfit, gender-pick and save behaviour must not change.

In this component, the shop-item flow reads User.CurrentConfig to get the desired gender. The config picker copies User.Configs, sorts the copy by RootId and takes the matching config with the lowest RootId, or builds a new default when none match. The outfit routine applies a BaseConfig to User.CurrentConfig.Config and then fires UpdateAndSaveConfigsAsync without waiting for it. Each of these reaches for the static User. The goal is for user state to come from Services.User, as the other networking and UI code is being moved to do, so one access point owns it.

I only change the receivers. I don't wrap or cache anything, because caching a reference could hide a swapped user instance. The call shapes stay the same: copy-then-sort, and the un-awaited save with Forget(). I should check that Services resolves in this namespace without a prefix, since other files write GARRAREX.Services in full. A test should confirm that gender selection, the lowest-RootId pick and the outfit save all read and write the same user state as before.